The left/right angle limit at the end of the turret update stores the Euler angles in a local just called `a`. That name says nothing and is easy to confuse with other names in the class. The limit needs clearer naming and must behave exactly as it does now.

Today the method reads transform.eulerAngles into a local `a`. When muki is 1 or more it clamps z to between 0 and 180, otherwise to between 180 and 360, and then writes the vector back. The comment says this keeps the turret from turning past its half-circle after LookAt2D. The logic is fine. The problem is that `a` gives no hint that it holds a rotation. It may also shadow or be mixed up with another identifier in this class, which still needs a look.

I am renaming the local to `r`, for rotation, in every place it is used. I considered inlining the reads and writes of transform.eulerAngles, but that would mean several property calls, and Unity needs the whole vector assigned back anyway. A longer name is possible, but `r` is enough to keep the block short. This is purely a rename, so the clamp bounds, the muki test and the write-back stay the same. A check only needs to confirm that the turret's z angle still stays within 0 to 180 or 180 to 360, depending on muki.